Generating an infrared report PDF fails when the record has no matching customer. The header code reads the customer's name and address without checking for null, so the whole report throws instead of being produced. The "bold" font in the PDF constructor is also built before the Calibri base font exists, so bold text does not get the intended typeface. Reports for records without a customer should still render, with the name and address left blank. Bold text should use Calibri like the rest of the document.

In the PDF constructor, the `bold` font is created at the very top, before `f_cn` is assigned by `BaseFont.CreateFont`. It is therefore built from a null base font, while the h1/h2/underline fonts built later are correct. Separately, `_customer` comes from `FirstOrDefault()` on the Customers query, so it is null when no customer id matches. The constructor comment already admits that `PdfHeader` reads `_customer.Name` without a check. The same header also reads `_customer.Address`, so both accesses throw a NullReferenceException.

For the font, I just move the `bold` construction to after `f_cb` and `f_cn` are created, next to the other fonts. That keeps all font setup in one ordered block. For the customer, I could skip the name and address rows entirely or print a placeholder. I'd rather use `_customer?.Name` and `_customer?.Address` and let `SplitToLines` receive null. The name branch already handles `clabels.Count() == 0` by emitting the label row on its own, so the layout stays the same. I still need to check that `SplitToLines` returns an empty sequence for null input instead of throwing. If it doesn't, it needs a guard there. The Address loop simply emits nothing when the list is empty. I'll also update the constructor comment so it says a missing customer produces a header without a name or address.

The sibling SmartPDF class has the same early-`bold` bug and gets the same reorder. The list controls' search filters also dereference `Customer.Name`, so they should use a null-conditional test there too. A test should build a PDF for a record whose Customerid matches no customer and confirm it completes with an empty name and no address lines. A second test should check that `bold`'s base font is the Calibri one.